The code in the DALC namespace still tags its exception log entries with the old short name for the business-logic layer. That name is being retired in favour of the longer, consistent layer name, so every one of these logging calls has to follow. Otherwise the project stops building, or log entries stay labelled inconsistently. The wanted result is that every catch block in the data-access code logs under the renamed layer. The rest of its behaviour stays as it is.

In this file, each coding-check method wraps its work in a try/catch. The catch calls Logger.Log with Logger.LogLayer.BL, the exception and a signature string, then sets Result to CL.General.CodeStatus.NotCorrectCoding before returning. The same pattern repeats across the DALC namespace: the KharidForush classes, the Pay report, FishMaliatDetail and MoveBetweenDafaterBime classes, and the FaktorListForSodorHavale overloads. Many of these also set an OperationStatus or return null or false in the catch. The layer name is being changed to BLL, probably in the LogLayer enum itself. Any remaining reference to BL would then fail to compile, or would keep writing the old label.

I keep this to a mechanical swap of the enum member at each call site. Adding an alias or keeping both members would leave two names for one layer, and the log would stay split between them. None of the code around the log calls changes. The catch still sets NotCorrectCoding or the same OperationStatus, returns the same values, and still runs the sort and close calls that come after it. The signature strings stay as they are. Several methods in this file pass the same "CheckCodeHeab" text, which looks copy-pasted, but fixing that is a separate job.

Beyond the files I'm editing, I still need to search the whole solution for every other use of LogLayer.BL, including other layers and projects, so nothing is missed. Mixed tabs and spaces in some files shouldn't matter. A build pins down most of this change. A small test that forces an exception in one of these methods should check that the logged entry carries the BLL layer and that the method's return value does not change.